The Rose conversion sponsors are full of casts that do nothing. Examples are `(Sequence)` on values passed to `newExportAggregate` or `getImportAggregate`, `(Sequence)new Array()`, and a cast of the returned `filletOperation` to its own type. These casts make the import and export code harder to read and review. Please remove the redundant casts in the fillet operation sponsor and its sibling sponsors, with no change in behaviour.

In the fillet operation sponsor, export passes `getStartRadiuses()` and `getEndRadiuses()` through an explicit `(Sequence)` cast into `newExportAggregate`. Import builds its radius lists as `(Sequence)new Array()` and ends with `return (FilletOperation)filletOperation`. Dropping these casts should change nothing, but only if each expression already has the required static type. So I still need to check that the getters return `Sequence` or a subtype, and that `Array` implements `Sequence`. The local `filletOperation` appears to be assigned only `new FilletOperation(...)` in both branches, so the return cast is most likely an identity cast. I'll confirm its declared type before removing it.

Only compile-time-redundant casts go. A cast that picks an overload or does a real downcast stays. The `(FigureXYZ)` and `(EntityHeaderProperties)` casts on values from `getImportObject` are real downcasts, so they stay. In the sibling sponsors, the `(Class)null` argument to `newInstance` and `(object)null` passed to the `OperationTargetProxy` constructor need a check that no other overload makes a bare `null` ambiguous. The same check applies to `(int)` on `getInteger`. The setback-null branching and the attribute names must stay exactly as they are. For testing, a round trip of a fillet with per-edge radiuses and one with a setback should give identical aggregates and rebuilt operations. The project also needs to compile cleanly.